The helpers in StartTests that make a fresh marker, wait for the screen to show something, and find the line holding a text are private to that class. Other test classes need the same helpers without copying them, so they should be shared by every test that uses the app fixture.

Today StartTests owns three helpers. 新标记 makes a short random tag from a Guid. 等到 calls app.Screen.Show() until the condition holds, trying up to 100 times with a 100 ms sleep between tries, because pages load on background tasks. 行 gives the 1-based number of the first screen line that contains a text, or 0 when no line does. None of them uses anything from StartTests beyond `app`, so they belong on AppFixture, which already holds Screen. Other test classes can then reach them through their fixture. Copying them into each class would let the copies drift apart, for example in the wait limits.

I move the bodies into AppFixture unchanged. 新标记 stays static. Because the fixture file may lack the using directives, I write System.Threading.Thread and System.Linq.Enumerable in full. In StartTests I keep thin forwarders under the same names, so the existing calls stay as they are. The behaviour must stay the same, and the existing start tests already cover that. Other test classes that have their own copies probably still need a look.